The import service no longer builds against the current imaging and PDF extraction libraries. The enum members it uses have been renamed or regrouped: container formats, bitmap codecs and the PDF content modes. This file still refers to the old names when it converts colour pages to JPEG, decides whether an image can go to the server unchanged, and chooses how PDF annotations are handled. The file needs to compile against the current API and behave exactly as before. The same choices should be made for burning or keeping annotations, for preserving JPEGs, and for which TIFF codecs count as server-compatible.

Today this file uses the old-style names throughout. There is the `LfiContainerFormat.ContainerFormat_*` family and the `LfiBitmapCodec.BMPCODEC_*` family. On the PDF side there are two single values, `PdfExtractor.PDFContentType.RenderAnnotation` and `PreserveAnnotation`, picked by `willBurnPdfAnnotation`. The current libraries expose shorter names: `Jpeg`, `Tiff`, `Bmp`, `Png`, `Raw`, `Pcx`, `Tga` and `LWF` for containers, and `JPEG_LOSSY`, `LZW`, `RLE`, `PACKBITS` and `CCITT4` for codecs. PDF content is now described as flags, `Optimized`, with `Annotations` OR'd in when annotations should be rendered into the output. Nothing about the logic is wrong. The names simply no longer exist, so the build fails.

I am treating this as a pure rename. I am not taking the chance to rework the compatibility rules. In the server-compatibility switch, a JPEG container is compatible only when the frame codec is `JPEG_LOSSY`. Under TIFF, JPEG is always accepted. LZW is accepted only when `BitsPerPixel != 1`, RLE only when `BitsPerPixel == 1`, and PACKBITS and CCITT4 fall to false. Every other container returns false. I keep each of those conditions character-for-character. The risk in a rename like this is quietly mapping a codec to the wrong new member and changing which files get re-encoded. The same applies to the `PreserveJPEG` check against the decoder's container format and to the two `ConvertFile` calls that write colour frames as JPEG.

For the PDF extractor, the old pair maps naturally onto the flag form. The burn case becomes `Optimized | Annotations` and the non-burn case becomes plain `Optimized`. Another extractor path in the service selects its content mode from the burn-annotation user attribute, and it should land on the same two values. I prefer matching that over inventing a different combination here, so both code paths treat a given PDF identically. Whether plain `Optimized` keeps annotations as separate objects, the way `PreserveAnnotation` presumably did, is worth a check in the library's documentation. If it does not, that would be a behaviour change for users who don't burn annotations.

One edge case concerns names that live outside code. The user settings for default black-and-white and colour formats and codecs are probably parsed from stored attribute strings by enum name. Stored values written with the old names would then no longer parse and would fall back to defaults. That parsing belongs elsewhere, but it is worth confirming how existing repositories store those values. The `default:` arms in both switches still catch any container or codec the library adds later, so unknown inputs keep being treated as not server-compatible.

Beyond this file, every other place in the service that names these enums has to move at the same time, or the build still fails. That includes the other converter call site, its own compatibility switch, the token type names and the field type used for time values. I need to search the whole solution for the old prefixes rather than trust the compiler's first error list.

Tests should pin down the compatibility decision per container, codec and bit depth. A JPEG container with a JPEG frame is accepted. TIFF/LZW is rejected at 1 bpp and accepted above it. TIFF/RLE is accepted only at 1 bpp. TIFF/CCITT4 and PACKBITS are rejected. A PNG is rejected. Another test should check that a colour frame above 8 bpp is written as JPEG honouring the configured quality. A further test should check that toggling the burn-annotation setting selects the annotated versus plain optimized PDF content.